Skill level-up logic compares skill ids against bare integers: 1, 2 and 3 mean the health skills and 28 means the third-potion-slot skill. Readers have to rely on comments to know which skills these are, and renumbering would break things silently. Make these checks refer to the skills by name.

When a point is added, the upgrade code in Skill checks Id against 1, 2 and 3 to call AddHealth with the converted Modifier. It checks against 28 to call ActivateThirdPotionSlot. The numbers carry no meaning of their own, and the comments above them do the explaining. Other parts of the project are moving away from magic numbers too: skill-button checks now use SkillId.None, and ability and area checks use named enum members. So I will compare against SkillId members, casting each to int because Id is an int here: LesserHealth, MinorHealth and MajorHealth for the health skills, and ExtraPocket for skill 28.

Changing Id's type to SkillId would touch many more callers, so I am keeping the cast instead. I still need to check that the enum members really have the values 1, 2, 3 and 28, because a mismatch would quietly change behaviour. A test should pin down that upgrading each of those skills still adds health or opens the third slot, and that other skills do neither.